When the machine refuses a move during marker recognition, nothing happens. Recognition carries on as if the camera had arrived, waits forever, and the user gets no result and no explanation. Instead, a refused move should stop the recognition and report it as an error through the normal recognition-result callback. The program can then tell the user that marker recognition stopped because the machine refused the move, along with the machine's current status. Without this, a stalled recognition looks like a hang.

The recognition state sends the machine to a new position in three places. Two are in the marker-processing code, when it re-centres on a detected mark (once when MarkerFixingCount is above zero, and once in the later else branch). The third is at the end of the move to the current marker plus _firstMarkerOffset. Each calls _context.Machine.GoTo with the corrected X/Y and CameraSettings.CameraZ and ignores the boolean that GoTo returns. All three then set _lastGoTo. If the machine declines, the state still believes the camera is travelling to the target and keeps waiting for images from a position it will never reach.

Rather than add the same check at three call sites, I'll fold them into one private goTo(eMVector) helper. It stamps _lastGoTo, calls GoTo, and on refusal resets _currentObjectData to a fresh objectData and calls a new _context.RecognitionFailed(). That method on the module context raises OnRecognized with an eMRecognitionResult whose ResultType is Error. Using the existing result event means hosts need no new subscription. The move to the current marker now also goes through the helper, so it checks for refusal the same way as the other two paths.

On the host side, MarkersRecognized has to recognise the Error result and return before touching the editor. It shows a message that includes the last SMCStatus, so the program needs to remember that status from the machine's status event. The test should drive RecognitionState against a machine that refuses every move, feed several camera frames, and assert exactly one result of type Error. That confirms recognition reports once and does not keep emitting or hanging.